The C-PHY enums that callers pass to the M8000 plug-in driver now use short, SCPI-style member names: lines A, B, C and All; start modes TRIG and IMM; E-spike modes BLEV, LLEV, HLEV and OFF; termination OPEN; deskew COMP; start trigger LPH; patterns P9, P11, P18 and PATT. The driver still uses the old names, so it no longer builds against them. The plug-in's property names must keep their PHY_A, PHY_B, PHY_C and PHY_ALL suffixes. Separately, a setter or transaction called before the driver is attached should attach it first rather than fail.

The driver maps the caller's enums onto plug-in properties and plug-in enums. Many property names are built by concatenating a string with the line enum. "HighSpeedHighLevel" plus CPhyLineE.PHY_A gives "HighSpeedHighLevelPHY_A", and the comments say the plug-in must expose exactly that name. The same pattern builds the Skew, LowPowerHighLevel, LowPowerLowLevel and IsiSParameterFilePath names. Everywhere else the driver compares against named members such as PHY_ALL, HI_Z, CALIBRATE_CPHY, AUTO, ON_SEQUENCE, and the E-spike and pattern-loop names.

Now that the members are A, B, C and All, each comparison has to use the new name. The concatenations are the real trap. They would still compile, but they would produce "HighSpeedHighLevelA", which the plug-in does not have, so the error would only show up at run time. I will add one small static helper that turns a line into its port name. It prefixes "PHY_" to the upper-cased member name, so All becomes PHY_ALL and A becomes PHY_A. Every suffixed property name then goes through that helper. I prefer this to a switch with four literals because it stays correct for every line value with one rule, and it keeps the wire names out of the enum itself. The comments that describe how names are formed need rewording to match.

The other enums are renamed, not reshaped, so most of the mapping stays one-to-one. ON_SEQUENCE becomes TRIG, ON_START becomes IMM, HI_Z becomes OPEN, CALIBRATE_CPHY becomes COMP, and AUTO becomes LPH. For E-spike, Full becomes BLEV, NoPrecharge becomes LLEV, NoDischarge becomes HLEV and Off becomes OFF. The pattern loop is the exception. The new members are P9, P11, P18 and PATT, with nothing for a direct sequence or for no pattern. So the three PRBS choices all map to PatternType.BistSequence and PATT maps to CallUserPattern. Any other value still throws "Unknown value for Loop Pattern Type." Callers elsewhere, such as the frame generator's level code that passed the old C_PHY_LINE_n values and CPhyConfigE members, need the same renames. The using for the Mipi.Generator namespace should go, probably because it no longer supplies anything here or would make the names ambiguous. I will confirm that once it builds.

On attachment: Attach currently registers the plug-in model if it is missing and then derives the runnable and state core from m_PlugInModel. If the host has no model of that kind, it would dereference null. It should return the execution state at that point instead. BeginTransaction and the immediate branch of SetPropertyValues both go straight to m_stateCore.CommandExecution. If nobody has called Attach yet, they throw. Both should call Attach when m_stateCore is still null. The offline short-circuit stays ahead of that, so offline use never reaches the host.

There is one edge case to check after this. If Attach returns early because no model exists, m_stateCore stays null. I need to look at what the immediate setter does in that situation rather than assume it is handled.

Tests should pin down the generated property names for each line value. For example, SetHsHighLevel with A should write "HighSpeedHighLevelPHY_A", SetDelay with All should write "SkewPHY_ALL", and SetISI on a single line should use the suffixed path property. They should check that each renamed mode lands on the same plug-in enum value as before, that P9, P11 and P18 all yield BistSequence, and that a setter on a connected but unattached driver attaches and sends its command.